The test host's "touch" command only produces an instant tap: the finger goes down and lifts straight away. Tests need to hold a touch for a given number of seconds, for example to check that holding the screen walks the player toward that side. Parsing the coordinates should also not depend on the machine's locale.

Right now the "touch" case splits the argument on spaces and parses each part with plain float.Parse. It feeds a Began touch and then an Ended touch at the same point, and advances two frames. Nothing can keep the finger down, so anything that reacts to a sustained press never gets to run. Plain float.Parse also follows the current culture, so "0.2" could be misread on a machine that uses a comma decimal separator. I'll parse with the invariant culture instead.

I'll take an optional third number as a hold duration in seconds and turn it into frames by dividing by Engine.FrameTime and rounding. Between Began and Ended I'll feed that many Stationary touches. The frame count becomes held plus two, so the simulation has time to consume them. When there is no third value, held is zero and the old two-argument behaviour stays the same. Measuring in seconds matches how "wait" arguments read.

The test should show that holding on the right moves PlayerKont past x 1.5, and that holding on the left brings it back below 0.5.